The home controller still depends on the old PCL and device namespaces and calls the app-session and app-update services statically. The core now holds its modules, including a single service handler that the platform builds, so the controller should go through that shared instance. A few visible faults also need fixing. The update-failure log names the progress callback and appends a stray "%". Cancelling the update modal aborts the request noisily. The lorbevik error popup's button shows the raw key "LorbevikErrorPopupCancel" instead of translated text.

The controller currently imports `PCL`, `device` and `core.Services.Data`, and it passes `ServiceHandler.GetAppSession` and `ServiceHandler.GetAppUpdate` to `RequestHandler` as if they were static members. The core now has an abstract `core.PCL` with static module fields, one of which is a `ServiceHandler` instance that the Android subclass creates with its own `HttpClient`. I plan to import it with `using static core.PCL`. I keep `using static core.Services.ServiceHandler`, because `RequestHandler<,>` probably still comes from there. A bare `ServiceHandler` would then be ambiguous between the static field and the `core.Services.ServiceHandler` type, so I qualify both calls as `PCL.ServiceHandler`. Inside `core.Controllers.Home` that name resolves to `core.PCL`. I expect `core.Services.Data` and `device` to become unused, but I still need to compile to confirm.

In `OnGetAppUpdateTechnicalError`, the debug line uses `nameof(OnGetUpdateProgress)` and appends "%". It should name its own method and log only the error. The cancel delegate on the update modal calls `AbortRequest()` and then clears `IsUpdateModalOpen`. The user chose to cancel, so I pass `pSilently: true`. I assume the default path reports the abort the same way as a failure, but I still need to check that before relying on it.

The popup that opens when a lorbevik is not found sets `FirstAction` to the untranslated key. The `LorbevikErrorPopup` constructor already sets the translated string, so the override must use `.Translate()` as well, or else be dropped. A test should check that cancelling the update modal closes it without an error. It should also check that the popup button shows translated text and that both service calls still reach their handlers through the core instance.